The calculator gives wrong or missing results on several inputs (issue 10). Remainders and roots of negatives lose their sign, mixed operators do not go left to right, and a mistyped box throws instead of showing an error. Results should be correct, and every error should show in the result box.

The slip tests carry one calculator case. It builds a row of TextBoxes with "-1" in the first, calls MagicCalculator.MagicCalculate with "!", and expects "Factorial parameter fault" in the result box. That case is the only reason this class imports System.Windows.Forms. The calculator fixes for issue 10 need many more checks, most driven through the same boxes and MagicCalculate calls. Those checks cover sign-keeping remainders, roots of negatives, left-to-right evaluation within a precedence level, decimals, and mistyped boxes that no longer escape the catch.

I want one home for calculator tests with a shared setup, so I move the calculator coverage into its own class. I drop this test from PrileVelSlipTests, along with the Forms import. The remaining reflection-based Pythagoras assertions stay as they are. The new class should pin the error path generically, with a non-empty result box for each kind of bad input, rather than one exact message.